Every call to the shared web-service helper passes a bare number (0 for a fetch, 1 for a post with a body) to choose the request kind. Readers cannot tell what 0 or 1 means. Callers should state the request kind by a readable name, with behaviour unchanged.

In this equipment inquiry screen, the lookup calls CallWebService with a literal 0, a null body, the session base URI and the URL from getEquipmentInquiryURL. Nothing at the call site says that 0 means a plain fetch, and callers elsewhere pass 1 along with an object body for saves. I'll replace the magic numbers with named constants on ControllerUtil, SERVICE_GET and SERVICE_SET, next to the URL builders the callers already use. I'm keeping it as a constant and not an enum because an enum would mean changing the signature of CallWebService on CommonFunctionInterface and every platform implementation.

The constants must equal the old literals so no request changes. This screen maps 0 to SERVICE_GET. I'll sweep the other screens with the same rule, mapping 0 to SERVICE_GET and 1 to SERVICE_SET. That includes the stock-take post, which still goes through the fetch kind. A test should check that the GET constant is 0 and the SET constant is 1.